In the HID communication code, the boolean that holds each exchange's result is called `err`, but `true` means success. Every caller has to remember that `err == true` is the good case. In the code that reads linked-list strings and 32-bit values, and in `writeSingleReadMultiple_HID`, that is easy to misread. There are also a couple of local variables that are assigned and never used. I want the names to say what the values mean and the dead locals gone, with no change in behaviour, return values or bytes sent, so the code can be reviewed without tripping over inverted naming.

Right now the wrappers around `Send_Receive_Check_HID_Message` store its result in a local named `err` and return it. The link-list writer is one example: when the reply does not echo the length byte it returns false and leaves `entries` alone, and otherwise it sets `entries` from `rxmsg[7]` and returns `err`. The string variant of the link-list read is another. It calls `Read_LinkedList_HID`, decodes the 65-byte buffer, trims it to `length` and returns `err`. The 32-bit read does `if(err)` to assemble `PVal` from `rxmsg[7..10]` and sets `PVal` to 0 otherwise. In every case `true` is the success path, so the name says the opposite of what the code does.

`writeSingleReadMultiple_HID` has the same problem, only larger. It starts with `err = true`, overwrites it with `MB2_HID.Send_HID_Message`, enters the receive section only `if (err)`, and then in the loop treats a true `Receive_HID_Message` result as "received good message". It sets `err = true` when enough frames are in and `err = false` when `DateTime.Now >= endTime`. Reading "err = true" next to "we have all the frames" is confusing. The same loop assigns `nowTime = DateTime.Now` on every pass and never reads it. The timeout check calls `DateTime.Now` directly. Separately, the array-write method computes `int rows = var.GetLength(0)` and never uses it, because the count byte in `txmsg[6]` is converted from `var.GetLength(0)` again.

I'm renaming these locals to `ok`, which matches their meaning. I'm not flipping their polarity to fit the name `err`. Flipping would mean negating every return value and touching every caller, which changes the public contract of methods that other code relies on. Renaming a local is purely internal. The same kind of naming cleanup is going on in other parts of the project, such as the link-list startup code that held the result in `bOops`, so `ok` keeps things consistent. I'm dropping `nowTime` and `rows` outright rather than finding a use for them. Neither value feeds anything, and reusing `nowTime` in the timeout comparison would only move the clock read, not change what is checked. I'm leaving `startTime` where it is until I've checked whether anything later in the method uses it.

I have to be careful that nothing else moves. Every assignment and every condition keeps the same expression, so `if(ok)` and `if (ok)` test the same value that `if(err)` and `if (err)` tested. The link-list writer still returns false on a length mismatch without touching `entries`. The 32-bit read still zeroes `PVal` on failure. The string read still trims to `length`, which is 0 after a failed read. Removing `rows` has to leave the line that writes `txmsg[6]` as it is. The sequence number still increments before the type is known, and I'm not changing that here.

Nothing outside these methods refers to their locals, so callers need no edits. The rename stays inside each method body. I'll still build afterwards to confirm that no stray `err` remains in a scope where it is now undefined.

A test should pin down that results are identical before and after. With a stubbed HID layer, a successful exchange returns true and yields the assembled `PVal`. A failed one returns false with `PVal` equal to 0. A length-echo mismatch returns false with `entries` unchanged. A failed string read gives an empty string. For `writeSingleReadMultiple_HID`, receiving the required number of frames returns true with the frame count reported, and a timeout returns false.